The version label on the game screen is a hardcoded string ("v6.3(73)") in N5GameMaster. It has to be edited by hand on every release and can drift from the real build version. It should always show the project's current version, from a single source.

During setup, N5GameMaster assigns textVersion.text a literal "v6.3(73)". The comment next to it says the label follows market version with the internal version in parentheses. Because the string is typed directly into the game master, every release means remembering to edit it here, and nothing keeps it in step with any other place the version is used. I want the label built from a version constant that lives in N5Config, so there is one place to bump. This matches how the fireball and block shield code are switching from a hardcoded 4.0f to named tile-size constants on N5EnemyForce.

The label keeps its "v" prefix, and the rest comes from N5Config.constVersion. That constant has to carry the same "6.3(73)" format the comment describes. I still need to check whether it already exists in N5Config or has to be added there.

A test should check that the label equals "v" followed by the config value, and that a fresh start shows the current version and not a stale literal.